Deleting an issued sales invoice that already carries a receivable should work: the preview should say the invoice can be deleted and list the removal of its receivable as a consequence, not as a blocker. Today the delete notices use several overlapping kinds: blocker, context, warning, remark, effect and settlement. The preview dialog shows only some of them, so a notice can be missed. Each notice should fall into one clear category that the dialog shows. After deletion the invoice should be listed as cancelled and its receivable should be gone.

Right now each part of the delete flow uses its own notice kinds. The dialog shows Blocker notices as errors, Warning notices as warnings, and Effect notices under the "Effects" heading. SalesOrderDeleting adds Context notices for "document_delete_forbidden" and "order_has_documents", and copies only Remark notices into the history entry. The compensation notices in SettlementService use a Settlement kind, and none of the dialog's filters look at it. So the same meaning has several names, and whether a notice reaches the user depends on which name a producer happened to pick. That is the root problem. An invoice's receivable should read as a consequence of deletion, not as a refusal.

I'll reduce the kinds to three. Blocking replaces Blocker and Context. Advisory replaces Warning and Remark. AdvisoryBlocking is for effects and replaces Effect and Settlement; it is what the compensation pairs and the invoice's "receivable" notice become. I could keep the old names as aliases, but that would leave the gap open for the next producer, so I'd rather have every producer map onto something the dialog renders. The history remark filter moves to Advisory, and its comment needs updating to match. The rename touches every producer and probably some localisation keys, and those still need a look.

The test should sell an invoice for 100 and fetch its settlement by source. It should then check that the preview is Deletable and has exactly one "receivable" notice of the effect kind. Next it deletes the invoice with a reason. Finally it confirms two things: the invoice number appears in the sales.documents-cancelled list query, and getting the settlement by id returns 404.